The dialog dismiss paths in DialogManager mark a dialog as dismissed twice: once before the work is queued to the main thread and again inside the queued callback. This duplication is confusing. Each path should set the dismissed state once, with behaviour unchanged.

In the first dismiss path, `dialog.IsDismiseed = true` is set synchronously just before `MainThread.BeginInvokeOnMainThread`. The async callback then sets it again before awaiting `DismissContentAsync(false)` and removing the dialog from `OverlayView.DialogContainer`. That second write does nothing. The early write is the one that matters, because it flags the dialog as dismissed before the queued work runs. The second path has the same in-callback write, placed after `model.NotifyDialogHasBeenDismissed()` and before `view.OnDismissedAsync()`. I still need to check that this path also sets the flag before queuing. If it doesn't, removing the inner write would leave it unset, and I would move the write up instead.

Keeping only the early write is better than keeping only the inner one. Any check of `IsDismiseed` that runs while the callback is still pending, such as a second dismiss request, needs to see the flag already set. A test should pin this down: right after a dismiss call returns, before the main-thread work runs, `IsDismiseed` is already true. After the callback finishes, the dialog is removed and `_currentShowingDialog` is cleared.